In the GvG battle, an enemy hit-point result that arrives while the queued player-turn results are still playing back gets lost. The queue is wiped when that playback ends, so the result never plays. Late results should stay queued and play in the next batch.

Right now, when the player-turn results are flushed, I copy every routine in _enemyHitPointResultRoutines into the coroutine list. Last in that list is a callback that resets _isUpdatingPlayerTurnResults and _updatePlayerTurnResult and then calls Clear on the queue. Playback takes time, so a result that is enqueued after the copy but before that callback runs is wiped by the Clear without ever being played.

The fix is to record how many routines were copied at flush time and, in the final callback, remove only that many entries from the front of the queue. Whatever arrived later stays queued and goes out with the next flush. This probably relies on new results only ever being appended, never inserted or removed elsewhere, which I still need to check. The Raid battle has the same Clear-after-playback pattern and gets the same fix. A test should enqueue a result while a flush is still playing and assert that it stays in the queue and plays in the next batch.